TimeShowControl is hard to read because of two names. The flag `time_is` says nothing about what it tracks: it marks the phase after the count-up, when the display shows the remaining time. The coroutine `ImageAnimation` takes an `int tag`, which reads like the string tag every component already has, though it is really the image's position in the list. I want both to have clear names so the count-up/countdown flow and the staggered image animation are easy to follow. Behaviour must not change at all.

Right now `Update` has two phases. While `time_start` is set, it counts `current_num` up until it reaches `Commondata.current_target_quliity`. Then it clears `time_start` and sets `time_is`. From then on the `if (time_is)` block shows the time limit minus the elapsed time, floored at 0. Reset clears `time_is` along with the rest. The name tells a reader none of this, so I'll call it `time_countdown`. It is a private, non-public bool, so probably only this class touches it, and Unity doesn't serialize it. The rename shouldn't affect saved scene data, but I'll search the project for the old name anyway.

`ImageAnimation(GameObject obj, int tag)` uses its integer twice. It delays by `0.2f * tag`, and it picks an x/y offset from a chain of comparisons for values 0 through 7. Inside a MonoBehaviour, a parameter named `tag` hides the inherited `Component.tag` string property. That compiles fine, but it invites confusion, and someone could later "fix" it by reaching for the GameObject tag. Calling it `index` matches what the callers probably pass, which is the loop index into `image_list`. I'm only renaming, not turning the if/else chain into a lookup table. That table would be a separate change, and keeping the chain means the offsets and delays stay exactly as they are.

Callers most likely pass the argument by position through `StartCoroutine`, so they need no edit. I'll still check for named arguments. This is part of a wider readability sweep that also drops redundant casts on `Instantiate` elsewhere. A test or manual check should confirm that the count-up still hands off to the countdown at the target value and that the display still floors at 0. It should also confirm that each image still starts after 0.2 seconds times its index and moves in the same direction as before.